Editing a corrective action goes wrong in several ways. The status drop-down is not populated from the status table, so no status can be chosen. Saving can change more than the one action being edited, because an inspection may have several corrective actions and the local row is found through its inspection rather than through the action itself. After an online save, the local CarID and the uploaded pictures should carry the id the server returned. After a local save, the window stays open. The aim is for each save to affect only this record and for the form to behave as expected.

In the constructor, the window loads the status rows into CorrectiveActionStatus through RetrieveValuesForCombo. Nothing here hands those rows to cmboCorrectiveStatus, so the combo has no items. Save casts the combo's SelectedValue to int, so it needs the row's Id as the selected value and the Name column as the visible text. I bind ItemsSource to the table's DefaultView, set DisplayMemberPath to "Name" and SelectedValuePath to "Id". The query can fail or return nothing, so CorrectiveActionStatus can be null. I use the null-conditional to leave ItemsSource null instead of throwing.

In the online branch of Save, the local row is found with SELECT Id FROM Corrective_Actions WHERE ExItemInspectionId, and the UPDATE uses the same key. The offline branch does the same with ExItemInspectionSyncId. Both keys identify the parent inspection, not the corrective action. If an inspection has two actions, editing one overwrites every local action of that inspection with the same values. The Corrective_Actions table already has its own key, and the object being edited carries it as CorrectiveAction.Id. Matching on Id in both the existence check and the UPDATE of both branches narrows the write to exactly one row. I considered adding the action's SyncId to the existing inspection-keyed WHERE. That would still depend on inspection ids that may be 0 for unsynced records, and it would keep two different lookup rules. The primary key is simpler and the same for both paths.

The online branch checks responseObject.Count > 0 but never takes the server's EntityId for the action. I read responseObject[0] into a SyncResponse and assign its EntityId to CorrectiveAction.CarID. That has to happen before the SQLite block, so the UPDATE writes the server id into CarID. It also has to happen before UploadImagesAsyncForCorrective, so each picture is tied to the id the server knows. The SET clause of the online UPDATE still writes ExItemInspectionSyncId. Only the WHERE changes, so the parameter binding for that column stays.

The local branch shows "Data Updated Successfully in Local Database" after uploading images and then leaves the window open. I close it there, after the message. I should check whether the online branch already closes on success so the two paths end the same way. I'll leave it alone if it does.

Edge cases: CorrectiveAction.Id must be loaded when the window opens for an existing action, otherwise the lookup finds nothing. The comment near the existence check says something about what happens when the row is missing, so I need to confirm what that path does and that missing rows are not silently dropped. In the offline branch, the local exItemInspectionSyncId variable may now be used only in the SET part or not at all. I need to check whether it is still needed. Related callers are being aligned with the same idea: RetrieveCorrective now takes both the inspection id and its SyncId, and the inspection updates fall back to SyncId when the server id is 0. I should confirm nothing else in this window still keys corrective actions by inspection id.

A test should create two corrective actions under one inspection, edit one both offline and online, and assert that the other row is unchanged. After an online save, the edited row's CarID and its uploaded pictures should equal the server's EntityId. The combo should list status names and return an int Id. An empty or failed status query should not throw. A local save should close the window.